When a line item's tax is inclusive and a cess percentage applies, the cess amount comes out wrong. Tax and VAT are correctly worked back from the gross amount, but cess is taken on the full gross, so it is overstated and the line's totals don't add up. A second problem: on lines where no percentage cess branch runs, the cess amount from an earlier line can carry over. Cess should be computed on the same taxable base as VAT, and each calculation should start with no cess from earlier calls, so invoice figures are correct.

The line calculation method resets its running fields (total, gettt, calTaxAmt and others) before each calculation, but cessamt is not among them. Per the existing comment, it only gets a value inside the "Percentage" branches. So when a line goes through a path that never assigns cessamt, the value from the previous call carries over and ends up in that line's figures. I'll reset cessamt to 0.00 at the top of the method, next to maxSNO and before prowindex is set to -1. That way every call starts clean, whichever branch it takes. I'll also update the comment so it no longer says cessamt is left out of the reset.

The second issue is in the inclusive-tax branches. There, calTaxAmt is backed out of the gross as total / (100 + vat + cessper) * 100, and calVAT is calTaxAmt * vat / 100. But cessamt is computed as total * cessper / 100, which uses the gross instead of the taxable value. The gross already contains VAT and cess, so cess is overstated, and calTaxAmt + calVAT + cessamt no longer equals total. The fix is to compute cessamt as calTaxAmt * cessper / 100, so cess and VAT share the same base. Then the three parts add back up to the gross.

The same formula appears in five places in this method, probably one per item or tax-type path. I'll fix all five the same way, because missing one would leave totals inconsistent depending on the path. I won't touch the "On Discounted Value" branches or the other non-inclusive branches, since they are separate cases and this formula is the one that's wrong. Whether callers read cessamt somewhere else (grid columns, totals) still needs a look, but they should only see corrected values.

For tests, use an inclusive line, for example total 118 with vat 12 and cessper 6. calTaxAmt should be 100, calVAT 12 and cessamt 6, and these should sum back to 118. Also test a line with cess followed by a line that takes a non-percentage path, and check that the second line's cessamt is zero. Finally, check that a zero cessper still gives zero cess.